The parameter controls in the Agilent.MassSpectrometry.DataAnalysis namespace take their captions, tooltips, change-icon texts and button images from the project's resource class through a bare `Resources` name. That lookup is not pinned to the project's own generated resources, so it can miss them or resolve to the wrong class. Every label, group caption, "checked/unchecked" original-value text and arrow image should come reliably from this project's resources, whatever other `Resources` types are in scope. Otherwise, localized text and the change-icon tooltips can break or show wrong values.

In this control, the UI text is set from resources. The group boxes get FormulaGeneratorLimitsControl_LimitsOnInputMasses and FormulaGeneratorLimitsControl_LimitsOnResults, and label10 gets FormulaGeneratorLimitsControl_To. In the change-icon check, valueString is set to Radio_Checked or Radio_Unchecked depending on the original FilterOnScore, FilterOnMassError, FilterOnDBE and LimitNumberOfHits values. That string is then passed to UIControlUtilities.CheckForChangedParamAndSetIcon for m_chkScore, m_chkMaxMSMass, m_chkRequireDBE and m_chkMaxHits. All of these go through a bare `Resources` identifier. The C# compiler resolves that name by searching the enclosing namespaces and the using directives. So which class it binds to depends on what else happens to be visible. Probably another `Resources` type is, or is becoming, reachable, or the directive that made the bare name work is going away.

I want the reference fully determined from inside the namespace. Writing `Properties.Resources` from within Agilent.MassSpectrometry.DataAnalysis binds to that namespace's Properties.Resources, which should be the project's designer-generated class. I prefer this to adding a using alias or another import. An alias would still depend on directives at the top of each file and could collide again later. The explicit qualifier is local, obvious to a reader, and needs no extra declarations.

This is not confined to one file. The other controls need the same treatment. The label configuration control uses arrow images like uparrow and addallarrow, ValueChanged tooltips, and field initializers for m_strShowFirst and m_strShowAll. The extraction control sets its labels in both the constructor and DisplayLables. The peak spectrum extract control has a field initializer for m_BlankStringErr and sets m_MassRangeFormatTooltip in its constructor. Field initializers and image properties are easy to miss. If the bare name stops compiling, the build will flag every leftover use. But if it instead binds to some other class that has members with the same names, the wrong text would appear with no error. So I should still search the whole project for any remaining bare `Resources.` use rather than rely on the compiler.

Behaviour should not change. A test should check two things. First, with FilterOnScore, FilterOnMassError, FilterOnDBE and LimitNumberOfHits each true and false, the original-value text handed to the change-icon helper equals the project's Radio_Checked or Radio_Unchecked string. Second, the group and label captions match the project's resource entries. For the label configuration control, a quick check that the arrow button images are non-null would catch a wrong binding.